The shared helpers for reading request settings (string defaults, integer and boolean parsing, empty checks) are moving to a different class. This pager and the other Google Sheets components still call them through `Util`. They should use the new home, with no change in behaviour.

Initialize reads its settings through `Util`. `Util.YI` falls back to "Id" when KeyAttr is missing. `Util.YD` parses the page size and falls back to -1. `Util.Ys` reads isSingleRow, which is negated into isPaged. The URL method uses `Util.fY` to skip rewriting when keyValue is empty. These helpers now belong on `ErrorContext`, so each call site should point there. The arguments and defaults stay exactly as they are.

I could leave a forwarding `Util` in place, but that keeps two names for the same helpers. Redirecting every call site is cleaner. Several sibling files in this namespace need the same edit: the paged base, the schema builder, the iterator sender and the ACL handler. Whether any other references to `Util` remain, and whether `Util` is still needed afterwards, still needs a look.

Tests should pin down that the behaviour is unchanged:
- A missing KeyAttr yields "Id".
- A missing or unparsable page size yields -1.
- isSingleRow set to true leaves isPaged false.
- An empty keyValue leaves the page URL unchanged.